The test helpers for driving the real screens cannot cover the OA part of the app. Today they only close every modal window with one fixed answer. So a test cannot fill in or read a form that opens on top, such as a notice's detail view or a file picker for an activity's header image. A Yes/No confirmation gets the same answer as everything else. Tests also cannot log in as anyone but the seeded admin once someone is logged in. I want tests that add, search, page, view, change and delete notices and activities through the screens, as a user does.

Right now `Modal` runs an action and polls the open forms on a timer. It skips any form that was open before the action and any that is not modal. For each remaining form it records the `msgbox_text` field if there is one, otherwise the caption. It then sets one `DialogResult`, OK by default, and closes the form. That is enough to check the wording of a validation message. But a modal form that is not a message box is shut before the test can touch it. So I cannot read a detail window's title and content, or drive a file dialog. `Login` also returns early when `CStatic.uId` is non-zero, and it always uses admin/123456, so a second user is out of reach.

I will give `Modal` a list of steps in place of a single answer. A message box, found by its `msgbox_text` field, is still read and closed. Its answer now comes from its `msgbox_buttons` field: Yes for a YesNo box, OK otherwise. A delete confirmation then goes through without each test having to say so. Any other modal form takes the next step. I post the step with `BeginInvoke` rather than calling it inside the tick. That way it runs in the form's own modal loop and the timer keeps answering boxes the step opens, for example a message the detail form shows. Once the step finishes, the form is closed if it is still visible. A form with no matching step is just closed. The caption still goes into the list of texts seen.

To track what has been dealt with, I replace the fixed "before" list with a `handled` set. It is seeded with the forms already open, and each form is added the moment it is handled. Otherwise a posted form that is still open would get the next step on the following tick. I skip forms that are not yet visible, so a form is not taken before it is shown. A message box is accepted even if its `Modal` flag is not set. Other forms still need `Modal`. I also shorten the interval to keep tests quick.

The rest is small plumbing that the OA tests need. `Click` clicks a named button. `Pick` sets `SelectedValue` on a Krypton combo box. `ClickCell` makes a cell current and raises the grid's cell-content click, as pressing a "查看" button would. `Row` finds a row by a column's text. `PickFile` types a path into the file dialog's editable combo and presses its "Open" button. That depends on the button's "Open" text, which probably needs a look if the culture differs. `Main` logs in and opens the main window on an entry button. `Tag` gives a time-based text so each run can find its own rows. `Sql` runs a statement through `CGlobal` for seeding. `Login` takes a name and password and no longer returns early. Whether logging in again cleanly replaces the current user is something I should check.

The OA list screens also have a paging issue. Their `btn_select_Click` resets `_getnum` to 1 but leaves `index_page` on whatever page was last picked. Searching after moving to page two would then show a stale page selector. Each of those handlers should set `index_page` back to "1".

The tests should pin down the following. The exact validation texts appear in order. A new notice is found by class, title and the app checkbox. Sixteen matches give fifteen rows, a count label, and two pages, with one row on the second page. The detail form shows the stored title and content. An activity's uploaded header image lands under the upload path, and the activity can be changed and deleted with the confirmation answered Yes.